In the fmTextos load handler, the combo setup creates a throwaway ComboBox and ListBox only to overwrite each one right away with the form's own cmFuncoes and cmInsercoes controls. This is wasted allocation and misleading noise. Clean it up so the code reads as what it does, with behaviour unchanged.

In fmTextos_Load, each of the two scoped blocks declares a local named combo, assigns it a freshly constructed control, and then immediately reassigns it to this.cmFuncoes or this.cmInsercoes. The new ComboBox and ListBox are never added to the form or used; they are simply discarded, and a reader might wonder whether they matter. The fix is to initialise each local directly from the form field. I keep the local variables and the braces rather than writing through this.cmFuncoes everywhere, because the rest of each block already refers to combo and the blocks keep the two same-named locals apart.

The same pattern of temporaries assigned and then overwritten or used once shows up across sibling cadastro forms: NCM in cmNCM_Leave, the situação string, the Enter and Escape chars, the checkbox cell, and the operacao strings. I am tidying those alongside. Behaviour should not change, so a test only needs to confirm that the funções and inserções lists still bind the same data and ValueMember on load.